The parameter values editor misbehaves with DateTime values and after being cleared. Passing in a DateTime table that holds the same values still rebuilds the grid whenever the local UTC offset isn't zero, which drops the user's current edit and selection. Preparing that table also commits pending changes on the caller's own table. After the editor is given no table, the Add button still works against stale data.

When the incoming data type is DateTime, the code that makes a local-time copy (probably ToLocalTime, which the values setter can already call) first runs AcceptChanges on the caller's table and only then copies it. That silently wipes the caller's row states. I'll copy first and accept changes only on localTable, so the copy keeps the same committed state and the caller's table is left alone. In the setter, CompareValues compares raw values. A UTC table never matches the local-time _valuesTable unless the offset is zero, so the early return that keeps the grid's edit and selection is skipped. Converting the incoming table to local time before comparing, only when _dataType is DateTime, fixes that without changing the comparison for other types.

When a null table arrives, the setter clears the grid's DataSource and leaves the handlers detached, but _valuesTable still points at the old table. I'll reset it to null so the editor's state matches the empty grid. m_addButton_Activate then has to return early when _valuesTable is null, because otherwise it would work on a table that doesn't exist. Tests should cover four cases: a caller's DateTime table keeps its row states after being passed in; an equal UTC table under a non-zero offset doesn't rebuild the grid; activating Add after a null table does nothing; and the same applies to Add before any table has been set.